The PortalBiz query methods are cluttered with single-use locals. A JSON string gets assigned to a throwaway variable and returned on the next line, and results like `dr.All(...)` and `AddRecs(...)` are stored but never read. This trips analyzer warnings and makes the code harder to scan. The redundancy should be removed with no change in behaviour.

In this file, several methods build a list, wrap it with `JArray.FromObject`, and pass it to `JsonHelper.ToJson`. Each stores the result in a local (`strBatchDsfLst`, `strInfo`, `info`) and returns that local on the very next line. The variable adds nothing, so I'll return the `ToJson` call directly. The neighbouring files have the same pattern with `rsl` and `json`. They also have discarded results: `var r = dr.All(...)` runs only for its side effect of reformatting dates, and `var jm1` holds the value of `AddRecs`. There is also an alias `key` that only copies `keyvalue`.

I'm deliberately keeping the `JArray` locals and the calls themselves. `dr.All` and `AddRecs` still have to run, so I drop only the assignment and keep the invocation, not the whole statement. Serialized output and filter conditions stay identical. A test should still check that each query method returns the same JSON, including dates formatted as yyyy-MM-dd, and that `Like` filters still use the key value.